File-name sanitising misses backslashes: a name like `a\b{c}.rfa` keeps its backslash, which Windows treats as a path separator. The invalid-character pattern built from the platform's invalid file-name list is also not escaped, so characters that mean something to regex are read wrongly. Separately, stopping or querying the download service leaves its service channels open. Force-killing lingering service processes can also throw if one exits on its own first. All of these should be handled cleanly.

There are two sanitisers. The first builds a character class by joining `Path.GetInvalidFileNameChars()` with commas and dropping the result straight into a regex. Nothing is escaped, so a backslash in that list pairs with the comma after it and becomes an escaped comma. No other character in that list is special inside a character class. Passing the joined string through `Regex.Escape` turns every entry into a literal. The commas stay in the class on purpose, so commas in names still become underscores.

The second sanitiser has a literal pattern with `\\,` in a C# string. The regex engine sees that as `\,`, a literal comma, so backslash is never matched. The C# string needs four backslashes to give the regex an escaped backslash. A test should pin `GetSafeFileName(@"a\b{c}.rfa", true)` to `a_b(c).rfa`, next to the existing slash case.

For the service calls, the paths that send `Stop` and query `ActivePlugins` create a channel with `ChannelFactory<IDownloadService>.CreateChannel` and never close it. I want to close it with `CloseWCFChannel` right after each successful call. I should check that this helper handles a faulted channel. If the call throws, the catch still skips the close.

In the cleanup that kills `RunningServiceProcesses()`, a process can exit between the enumeration and `Kill()`. That makes `Kill()` throw `InvalidOperationException`. I'll catch only that exception per process, so the other processes are still killed and real failures still surface. The protocol-handler quoting elsewhere is a separate concern.